When no control on a form has focus and the user asks for help (via the help key handler or the help context menu), the help code throws a NullReferenceException. It should simply do nothing, and this should hold on every form that has this help lookup.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag, and if that is null, this.ActiveControl.Parent.Tag. That works only when something has focus. ActiveControl can be null, probably when a form has just opened or its focusable controls are disabled. Then the first property access throws before any help lookup begins. The fix is to test ActiveControl for null first and wrap the existing Tag/Parent.Tag test in parentheses, so the short-circuit && skips the whole block. When the block is skipped, the string stays empty and the handler does nothing.

I'm not moving this into a shared helper. The same condition is copied across many forms in several namespaces, so I'll make the same one-line edit in each one to keep them consistent. Parent can also be null, but it is only read when Tag is null, and I'm leaving that case alone. A test should call both handlers with no active control and check that neither one throws.